When two callers save new entity addresses at the same moment, one of them can get back the id of the other's row. The saved address is then associated with the wrong record, and later reads or updates by that id hit someone else's address. Each insert should reliably report the id of the row it created, even under concurrent inserts.

Right now EntityAddressProvider.Save, for a new address, runs the insert and then "select max(ifnull(id,0)) from EntityAddresses" in the same command. It sets Id from whatever row comes back. The doc comment already admits the flaw: MAX(id) is the highest id in the table, not this insert's id. Another connection inserting in between makes it wrong. Locking the table or wrapping it in a transaction would be heavier, and still awkward across backends. The database already tracks the connection's own last generated id, so I'll ask for that instead. That is LAST_INSERT_ID() on MySQL and last_insert_rowid() on SQLite, chosen by checking _currentDb.DbType. The false/Id = 0 path when no row returns stays as it is, and I need to update the summary comment.

The test should run two tasks, each on its own DbUniversal connection, each inserting 40 addresses. Then it reads every returned Id back and checks that its AddressLine1 matches. Separate connections matter because LAST_INSERT_ID is per-connection.